When a user name is given with a domain before it and a separator character between them, SSPI authentication puts the two parts in the wrong fields, so the login fails. The domain-first form should split correctly, and "user@domain" names should keep working as they do now.

Right now SspiAuthenticator looks for a separator character from the string table. If it finds none, it falls back to IndexOf('@') and reuses the same index. Both cases then go through one block that always takes the text before the index as the user and the text after it as the domain. That is correct for "user@domain". It is backwards for the separator form, where the domain comes first. The shared index is what forces both forms to use one orientation. I could not simply swap the assignments in that block, because that would break the '@' case. So I split the logic into two branches: the separator branch assigns the domain first, and an else-if on '@' keeps the user-first split. The comment needs to say this plainly instead of claiming both forms split the same way.

The separator still wins when a name contains both kinds. Anything after the separator, including an '@', becomes the user. Both parts are still trimmed, and a name with neither character stays whole, with an empty domain. The same split code probably exists at several other authentication sites in the project, and each needs the same reordering.

Tests should cover:
- a domain-first name with a separator character
- "user@domain"
- a name with no separator
- a name containing both kinds of separator
- padded whitespace around either part